Three video keys the game now requests have no entry in the video lookup: "kirkModeStart", "pamModeStart", and any key beginning with "pam_bone_". These fall through to the unknown-key path and come back as "off", so the matching display moments in the Kirk and Pam modes behave differently from their sibling events. They should resolve the way their neighbours do: the two mode-start keys like the other Kirk and Pam event keys, and the numbered Pam bone keys like the other progress-style families that play the blank video.

The lookup has two layers. The first is a large switch that groups exact key names under shared case labels; the Kirk keys such as "kirkSearch_B" and "kirkMBstart" and the Pam keys such as "pamMBstartX" and "pamShutdownWait" sit in that grouped block. The second is a check of whether the key starts with one of a list of prefixes ("dig_progress_", "door_", "meat_", "sallyHammer" and others), which returns "/game/code/assets/video/blank.mp4". Anything matching neither falls to the comment's "off" value, which is also the idle value. "kirkModeStart", "pamModeStart" and the "pam_bone_" family match nothing today, so they get "off".

The mode-start keys are single fixed names, so the natural home is the exact-match case block beside their Kirk and Pam siblings; I'll slot "kirkModeStart" after "kirkSearch_B" and "pamModeStart" after "pamMBstartX" to keep the roughly alphabetical order that makes the block scannable. I still need to check what that grouped block returns, but it should be the same treatment the other mode events get. The bone keys are probably numbered or suffixed like "captive_ball_" or "hook_lock_lit_", so listing each one as a case would be brittle. Adding "pam_bone_" to the prefix list covers every suffix and sends them to the blank video.

Edge cases: no current case label or earlier prefix already starts with "pam_bone_", so nothing else gets pulled into the blank path. The trailing underscore matters; it stops a future "pam_boneyard" style key from matching by accident. Other keys starting with "pam" like "pamBuild" are unaffected. No other code needs to change because only this lookup is involved. A test should assert that "kirkModeStart" and "pamModeStart" no longer return "off" and return the same value as "kirkSearch_B", that a couple of "pam_bone_" keys with different suffixes return the blank video path, and that an unrelated unknown key still returns "off".